When a car is punched, the smoke/explosion effect spawned above it comes out at the wrong orientation instead of tilted 90 degrees about the X axis. The same mistake affects the other destruction effects, so they should all appear upright as designed.

In VeicolsDestructorBehaviour, the punch branch spawns Fx with new Quaternion(90, 0, 0, 0). That constructor takes raw x, y, z, w components, not angles in degrees. The result is a non-unit quaternion. Unity probably normalises it to a half-turn about X rather than the intended 90-degree tilt, so the effect renders flipped.

The fix is to build the rotation with Quaternion.Euler(90, 0, 0), which expresses what the author meant. I'm not hand-writing normalised components, because Euler keeps the intent readable. The same misuse appears across the other spawn sites: rocks at -90, fog, post-fall effects, the palace effects and Block's effects. I'm converting those too. The remaining new Quaternion(0,0,0,0) and (90,0,0,90) calls still need a look. In this file, the wreck's LookRotation and the car position offsets stay as they are. A test should assert that the spawned Fx rotation equals Quaternion.Euler(90, 0, 0).